When I type a variable name in full, such as "$Amount", the completion list also shows longer names that start with it, such as "$AmountDue". If one of those comes earlier in the list, it gets selected. Typing a confirm character like a space then replaces my correctly typed word with the longer name. The editor should select the item that exactly matches what I typed, so confirming keeps my text. When no item matches exactly, it should keep selecting the first item as it does today.

ShowCompletionList filters the language's items down to those that start with the typed prefix and fills completionList with them. It then always sets SelectedIndex to 0. A confirm character inserts the selected item, so an exact match that sits after a longer candidate is overwritten by that candidate. The fix is to look up the index of the item whose Text equals completionInfo.Prefix and select that, falling back to 0 when there is none. I want the same case-insensitive comparison the prefix filter probably uses, so I'll use OrdinalIgnoreCase. Wrapping the FindIndex result in Math.Max(0, …) covers the -1 for no match. I could reorder the list to put the exact match first instead, but that would change the language's ordering, which users may rely on. Changing only the selection is less intrusive. The method's summary comment needs updating to describe the new selection rule.

For the test, the language stub needs a longer item, "$AmountDue", placed before "$Amount". After typing "$Amount", the test should check that the list shows both items in that order, which proves the selection isn't simply the first item. Typing a space should then leave "$Amount " in the editor. The existing tests that confirm with a partial prefix like "$Ot" should still pick the first item.